When a test times out because a modal dialog is still open, the failure is reported, but the dialog stays open on the program's shared UI thread. Every later test then stalls behind it and fails too. A timed-out test should leave that thread usable for the next test.

Right now, when Done.AsyncWaitHandle.WaitOne(60000) returns False, the helper lists Application.OpenForms by type, text and, for message boxes, the msgbox_text field. It then fails the test with Assert.True(False, ...). Nothing is done about the dialog itself. Its modal loop keeps m_Thread blocked, so whatever the next test posts to that thread probably never runs, and one stuck dialog turns into a cascade of spurious timeouts.

Before asserting, I'll post a close to m_Thread with BeginInvoke. It closes every open form whose Modal is True. It has to be BeginInvoke, not Invoke: the forms belong to that thread, and the dialog's message loop is what will pick up the posted call, so a synchronous Invoke could deadlock the test thread. The forms are copied with ToList before closing because closing changes the OpenForms collection while it is being walked. Non-modal forms are left alone, since they don't hold the thread. The Open description is a deferred query that String.Join only evaluates after the close is queued, so it may no longer name the dialogs. A test should force a message box to stay open, let that test time out, and then check that a following test still runs on the thread.